The same loan-item, loan-unit and check-box code values have different enum member names in different modules. This screen spells them CHECK_FLG_TRUE, CHECK_TRUE/CHECK_FALSE, LendItem_M…LendItem_3 and LendUnit_valB/H/C. Other modules use names like Flg_True, CHK_Flg, ON/OFF, Medical/Other1 or Hsp_history for the same values. Reading or changing code across modules means translating between these vocabularies, and mistakes are easy. This screen should use the one shared set of names the rest of the system is moving to. The values it passes to its queries must stay exactly as they are today.

In this block the code builds SQL parameters from several enums. The enabled flag and the check-flag code use Enum_CheckBox_Flg.CHECK_FLG_TRUE. The check-code on/off pair uses Enum_Chk.CHECK_TRUE and CHECK_FALSE. The check names come from clsMRPCOMMON.getDtItem, looked up by those same members against the getExist and getCheckBox tables. When LendParam is set, the five loan items come from Enum_LendItem.LendItem_M, LendItem_S and LendItem_1 to LendItem_3, and the three loan units come from Enum_LendUnit.LendUnit_valB, valH and valC. A loop over getLendItemAll then matches each row's LENDITEM_CD against CStr of those item members to fill the LENDUNIT_* parameters.

The problem is naming, not behaviour. The shared enums are being given one set of member names: CheckOn, ChkOn/ChkOff, MedicalRecord, Summary, LendItem3 to LendItem5, and Each_Patient, Each_Hosp and Each_Dept. Other modules are switching to these names at the same time. For example, the MSR search code moves from clsMSRCOMMON.Enum_LendUnit to clsConst.Enum_LendUnit.Each_*, and the list form moves from Enum_Chk.ON/OFF to ChkOn/ChkOff. Once the old names go, this file no longer compiles, so every reference here has to follow.

One option is to keep the old members as aliases beside the new ones, so this file could stay as it is. I'd rather not do that. Two names for one value is exactly the confusion this cleanup removes, and aliases tend to stay forever. I'll rename each reference in place and leave the parameter names, the setParamDa sizes and the order of calls untouched, so the statement the query receives has the same shape.

I need to be careful with the mapping, because the new names do not match the parameter names. @LENDITEM_1 gets LendItem3, @LENDITEM_2 gets LendItem4 and @LENDITEM_3 gets LendItem5. @LENDUNIT_VALB gets Each_Patient, VALH gets Each_Hosp and VALC gets Each_Dept. The item parameters are probably numbered by extra item rather than by item code, but I still need to check that the new members carry the same underlying values as the old ones. Otherwise the same identifier compiles but sends a different code. The same goes for CheckOn against CHECK_FLG_TRUE and ChkOn/ChkOff against CHECK_TRUE/CHECK_FALSE. getDtItem uses the enum as a lookup key, so a changed value would quietly return the wrong name rather than fail.

The getLendItemAll loop matters most here. It compares strings from CStr on the enum with LENDITEM_CD from the database, so a renumbered member would leave a LENDUNIT parameter unset with no error. The comment above it says the last row wins, and the loop structure does not change, so that behaviour should carry over. Beyond this file, I still need to search the project for any remaining uses of the old member names, including ones built into strings or DataTable.Select filters, because a compile-time rename only catches the direct references.

A test should build the parameter set with LendParam both on and off and compare every @FLG_*, @CHK_*, @LENDITEM_*, @LENDUNIT_VAL* and @LENDUNIT_* value with the values produced before the rename. It should also pin down that each LENDUNIT_* picks up the UNIT_CD of the matching LENDITEM_CD row, and that the names resolved through getDtItem for the on/off check values do not change.